Directional scrolling gets stuck when content overflows the view on only one axis: a wide but short list often won't move at all. Content that is too long on one axis should scroll along that axis, while an axis that already fits should not move.

Right now the scroll step compares the diagonal lengths of the content rect and the view rect and returns early when the content's diagonal is shorter. That test is wrong for lopsided content. Content much wider than the view but much shorter can still have the smaller diagonal, so it is skipped even though it overflows horizontally. When the step does run, the overflow is computed as content size minus view size. On an axis that fits, that value is negative. I expect that ClampPositive clamps each component into a range from zero to this bound, so a negative bound probably gives a bad range on the axis that fits and may let it drift.

I'll return early only when the content's width and height are each at most the view's. I'll also clamp each axis of the overflow to at least zero, so an axis that fits has a zero range and stays put. A single per-axis test is clearer than any magnitude trick.

Tests should cover these cases:
- content wider than the view but with a smaller diagonal, which should now scroll horizontally while its vertical position holds;
- content that fits on both axes, including exactly equal sizes, which should not move;
- content that overflows on both axes, which should still be clamped to its full range.

I should also check how ClampPositive treats a zero bound.